A tunnel strike never damages anything: the strike fires but no sweep ever runs over its duration. The combo strike also does nothing when triggered. The tunnel strike should hit colliders step by step over its duration, and combos should cycle through their strikes and report their hits.

Right now `FixedUpdate` in TunnelStrike is empty, so `DoSweep` is never driven. Even if it were, the check `stepIndex < _lastStepIndex` is backwards for a step index that rises with `Time.fixedTime - _strikeTime`. And `_lastStepIndex` is never written back, so each step could not fire just once. I'll call `DoSweep` from `FixedUpdate` only while the elapsed time is under `_speed`. I'll flip the comparison to `>` and store the new index after each sweep, so each step casts once. I'm not moving the sweep into a coroutine, because the step index is already computed from fixed time.

One edge case: `_strikeTime` defaults to zero, so a sweep would run during the first `_speed` seconds of play with no strike at all. I'll backdate it in `Awake` to `Time.time - _speed`. I still need to check that `DoStrike` sets `_strikeTime` and resets `_lastStepIndex`. In ComboStrike, `DoStrike` should move to the next index and wrap around, and it should forward each child's `OnStrike` through `DealStrike`. Tests should check three things: there are no hits before the first strike, each step sweeps exactly once, and a combo wraps from its last strike back to the first.